The paged "get all active" queries for products, services and warehouses return the number of rows on the current page as their count, not the number of rows that match. A pager that gets 40 back for 42 matching products can't tell there is a second page. The count should be the total of all matching rows, while the page contents and order stay as they are. Also, a failed batch transfer between warehouses must leave every batch quantity unchanged. Today it can probably leave a half-applied move behind, which corrupts stock.

Right now GetAllActiveProducts, GetAllActiveServices and GetAllActiveWarehouses each return a tuple of the page and a count. The existing tests pin that count to the page size: 40 for products, 30 for services and warehouses, even though 42 and 32 rows are seeded. The count is probably taken from the materialized page rather than from the filtered query before paging. That makes it useless to any caller that builds "page X of Y", because it can never exceed the page size. The supplier and seller listings in other repositories have the same problem, and they need the same fix so the behaviour is consistent.

The fix is to count the filtered query, with the same active and search conditions, before applying skip and take. Then run the paged query for the rows themselves. I could also keep the page-size count and add a separate total field. But the tuple is already named "count", and no caller appears to need the page length, because it is simply the length of the returned list. So I'll change what the count means instead of widening the signatures. The test names change to "CountOfAllMatches" so the new contract is clear. The assertions on which codes come back, and in what order, stay exactly as they are. This pins down that only the count changes.

For TransferBranchsExistence, the current test only covers the success path: moving 2 from location "01" to "02" in batch "L1". That leaves 3 and 3. I want a second call in the same test that cannot succeed. It moves 3 of product P1 from "01" to "02" for batch "L2". There is an L2 batch at "02" holding 5, but none at "01", so the source side has nothing to take from. The method should throw. I suspect it currently updates or creates the destination row before it discovers the missing or short source, and that leaves the destination inflated.

My plan is to check the source batch and its quantity before touching anything. I'll also wrap both updates in one save or transaction, so that an exception on either side leaves nothing written. Ordering the checks alone is not enough if a later save can still fail, so it has to be atomic as well.

There are a few edge cases to watch. The destination batch may exist, as in this test, or may not exist. In both cases a failure must not create or change it. The earlier successful transfer in the same context must stay committed. That is why the assertion covers all three rows, each with its location, batch and quantity. The query orders by CodUbic and then NroLote so the comparison is deterministic. The test uses ThrowsAnyAsync, so the exact exception type stays open. I still need to check what the callers expect the method to throw.

The tests should pin down three things: the totals of 42, 32 and 32 next to unchanged page contents; for suppliers and sellers, a total that differs from the page length; and, for transfers, 01/L1 at 3, 02/L1 at 3 and 02/L2 still at 5 after the failed call. I should also look over the services or controllers that consume these counts. Any that added up page sizes or assumed count equals the list length will need adjusting.